The CSV export of the results table breaks its columns whenever a value contains a comma, such as the Errors list, so that value spreads across several columns. Each value should stay in a single column so the file opens correctly in spreadsheet tools.

Right now each DataRow's ItemArray is turned into strings with ToString and joined with commas, with no quoting at all. The existing comment even admits it: any value containing a comma, like the Errors list, spills into extra columns. The header row is built from the column names, and I'll leave it as it is. I'll add a step after the ToString projection that escapes each field the usual CSV way. A field is wrapped in double quotes when it contains a comma, a double quote, a carriage return or a line feed, and any quotes inside it are doubled.

I'd rather quote only when needed than quote every field. That keeps ordinary values like numbers and simple text looking the same as before, so existing consumers see no change for clean rows. Line breaks matter too, because a multi-line error would otherwise split the row even though AppendLine ends each record. Empty strings and DBNull, which becomes "", stay unquoted. I'll update the comment to match. A test should export a row whose Errors value holds commas, quotes and a newline, then check that it parses back as one field with the original text.